The wheelchair's frame child name "ChassisModel" is typed as a raw string in several places: the model builder, the push handles, the pusher placement, the swap-enter check and the built-in profile. The right and left rim pivot names are typed the same way. A rename or typo in one spot would quietly break lookups in the others. These names should come from a single shared definition.

Right now AddHandles looks up the frame with lv.transform.Find("ChassisModel"). The pusher-placement code does the same and falls back to lv.transform when the lookup fails. The builder creates that child with the same literal. PropSwap waits for it before entering the vehicle. BuiltInProfiles sets Frame to it. Nothing ties these together, so if one copy drifts, Find returns null. The failure is mostly silent: handles log a warning and are skipped, pushers anchor to the hull, entry never fires. I'll put the frame name and the rim pivot names on WheelchairType next to Code, where the wheelchair's other identity already lives, and point every site at them.

The caster pivot names and the template's wheel names stay literal for now. The string value doesn't change, so existing chairs still resolve. A test should check that the builder's child name, the profile's Frame and each lookup all agree. It should also check that handles get added and that a repeated Start still returns early.